Creating or updating a coverage plan fails when one of its price list tiers (parent, complementary or last complementary) is sent without a coverage percentage. Instead of a clean result, validation breaks while reading the missing value, so the request errors out rather than passing or returning a validation message. The coverage percentage should be optional on a tier: when it is given it must still be between 0 and 100, and when it is left out the plan should validate normally. This matters because clients legitimately omit it.

In both the create and update DTO validators, each tier's rules sit inside a `When` block that runs only if that tier is present. Inside, `DiscountPercentage` is range-checked directly, but `CoveragePercentage` is range-checked through `.Value`. `CoveragePercentage` is nullable, so when a present tier leaves it null, evaluating the rule's expression reads `.Value` on an empty nullable. That probably throws rather than producing a validation failure. The comments next to these rules already note that reading `Value` assumes the percentage is always set. Nothing in the DTO requires that.

The fix is to point each rule at `CoveragePercentage` itself, keeping the same 0 to 100 bounds and the `WithName("CoveragePercentage")` label. FluentValidation's comparison validators skip null values, so a missing percentage passes while a supplied one is still bounded. I considered adding a `NotNull` rule instead, so that a null reports an error rather than crashing. But the property is declared nullable, and I read that as meaning the percentage is optional. Making it required would reject requests that should be accepted. The same edit has to land in all six rules across the create and update validators. The stale comments describing the old `.Value` behaviour go too. The `DiscountPercentage` rules stay as they are.

Tests should cover each tier in both validators. A present tier with a null `CoveragePercentage` validates without throwing. Values of 0 and 100 pass. Values of -1 and 101 fail with an error named CoveragePercentage. An absent tier still skips its rules entirely.